The code comments in the desktop app's dev snapshot helpers and the Settings view model still refer to internal planning labels: "Round 10c", "Round 11", "Round 12", "Round 12c", and ticket-style codes such as "ST27C" or "sheet 07". Someone reading the code has no way to look these up, so the comments point at nothing. The comments should describe the code by what it is, such as the screenshot key prefix it handles or the feature it covers. Behaviour stays exactly as it is.

In this Snapshot partial, the doc comments on Round10cDetailAsync, Round11DetailAsync and Round12DetailAsync describe their screenshots as "for Round 10c", "for Round 11" and "for Round 12". The receipt-printer comment tags itself "(Round 12c)". Those labels come from a planning schedule that the code has no record of. What the code does record is the key prefix: IsRound10cKey, IsRound11Key and IsRound12Key check for "r10c-", "r11-" and "r12-". So I'm rewording each summary to say which keys it handles, for example "Screenshots for the r11- keys", and dropping the parenthetical from the receipt comment. The comment's actual point, that "no printer" leads the list because it is a complete choice, stays.

I could also rename the methods so "Round" disappears from the identifiers. I'm not doing that. It would mean renaming across the other Snapshot partials and their callers for no change in behaviour, and the names still match the prefixes well enough. Comments are the cheap and safe part to fix. The same cleanup covers the sibling Snapshot partials (r8b-, r8c-, r9b-, r12b-, r13b-) and the Settings view model, where codes like ST27C, ST28E and ST19 and "round-4" are removed and the plain feature names stay.

Nothing executable changes: no string literals, no prefixes, no branches. The existing snapshot runs should still produce the same screens. There is nothing new for a test to pin. The build should still compile, and the XML doc comments should stay well-formed.